When SetPriceText is called with goldOnly set, the silver coin and silver text still appear, and the layout keeps room for them. A gold-only price should show only the whole gold amount, with silver hidden and the width matching the gold-only layout.

Right now SetPriceText turns on silverSprite and silverText no matter what goldOnly says. Resize(goldOnly) takes the flag but ignores it. Once both coin sprites are assigned, it always runs the gold-plus-silver layout. So a gold-only call still shows silver and measures a wider TextWidth than ResizeGoldOnly would give. The fix is to tie the silver objects' visibility to !goldOnly. In Resize, after the null check on goldSprite and silverSprite, it should hand off to ResizeGoldOnly and return when goldOnly is set. That keeps one gold-only layout path instead of a second copy inside Resize. It also keeps the current rule that nothing moves unless both sprites are assigned. I'll update the doc comment to match.

The test should call SetPriceText(1234.56f, false, true) and check several things. The gold text should read "1234", and both silver objects should be inactive. TextWidth should equal the value the existing gold-only case already asserts, 3.533. I should probably also check whether other callers depend on silver always being switched on.